At checkout the customer cannot say whether the phone number they enter should also become their account mobile. The Android checkout now offers this choice, and the service takes it as an extra value. This other checkout screen must keep working with that service.

This screen calls _shopService.Checkout with the phone straight from PhoneEntry.Text, followed by the address, note, tip and delivery option. The service now takes a nullable updateMobile after phone and adds it to the request only when it has a value. So this positional call needs a value in that slot, or it probably stops compiling or puts values in the wrong parameters. The Android screen reads its value from a toggle, but this screen has no such control yet. I pass null, which leaves the parameter out of the request and lets the server apply its own default.

Adding a switch here would be the fuller fix, but it needs layout and wording work I am leaving for later. A test should check that checkout from this screen sends phone, addressID and the other values as before, with no updateMobile parameter.